Entity setup no longer builds against the physics library's flag enum, because the member names this code uses have changed. The data's gravity, geometry and collide switches must still map onto the entity's physics status exactly as before, so spawned entities keep their physics behaviour.

Right now the setup starts from PhysicMode.None and ORs in Gravity, Geometry and Collide according to data.useGravity, data.useGeometry and data.useCollide. It then casts the result to PhysicStatus. The enum now spells these members UseGravity, UseGeometry and UseCollide. It also probably has no None member any more, since other call sites now start from a literal zero or from (PhysicStatus)0. I could put a None back into PhysicMode, but that enum lives in pure.physic, so I'd rather not touch it. Instead I start from (PhysicMode)0 and use the new names, which keeps the bit logic unchanged.

If every switch is off, the status stays zero. The physics ticker treats zero as "no physics" and returns early, so that case still matters. A test should check each combination. In particular, gravity plus collide must set exactly those two bits and not UseGeometry, as the comment states. The other spawn paths, which also build physicStatus, already use the new names.